The code that reads and rewrites firmware files hardcodes the sizes of two record types: 32 bytes for the auxiliary-command block and 134 bytes for the parameters block. The same literals appear in the description-change path and the module include/exclude path, for reading, writing, CRC and position tracking. If either record layout changes, these numbers can silently go out of step with the structures that parse them, corrupting output files or CRCs. These size uses should always follow the record definitions, with no change to the bytes produced for today's files.

Today the auxiliary-command case reads into Info with a literal 32. The parameters case in the description-rewrite routine allocates a 134-byte buffer, reads it, casts it to AnalisiFile.SParametriInvio, sets the description, writes 134 bytes, feeds 134 bytes to the CRC and adds 134 to NumByteCorrente. The include/exclude routine does the same with ABuffa, Parametri.Escluso, AF.Calcola and PosizioneCorrente. The comments back this up: 134 is the Parametro of 142 less the 8-byte directive, and the auxiliary block leaves 32 bytes once its 8 directive bytes are consumed.

The trouble is that the size is written down in many places, separate from the types that define the layout. The structures in AnalisiFile already carry their own lengths, SAusiliario.Length and SParametriInvio.Length. A literal that disagrees with them would make the cast from byte[] read the wrong fields, or write a block whose length no longer matches what the CRC and the position counter assume. That mismatch only shows up later, when the device or the verifier rejects the file.

I plan to replace every one of these literals with the matching Length member, and leave the control flow and error handling as they are. I considered a local constant in this class, but it would just be a second copy of the number. I also considered Direttiva.Parametro - 8, which the default branch already uses for generic copies. That would tie the read to whatever the file header claims rather than to what the structure can parse, and the cast to SParametriInvio needs exactly its own size. The struct's own length is the right source.

Before I commit I need to check a few things. Length has to equal 134 and 32 today, or the output changes. Its type has to fit each call: Leggi already gets a (uint) cast on the buffer length, while Scrivi, Calcola and the += on NumByteCorrente and PosizioneCorrente took plain int literals, so an implicit conversion must exist or I need casts. The comments that still quote 32 and 134 remain true as a description of today's format, so I can keep them as explanation. Nothing outside these methods needs to change.

Tests should confirm the output is byte-for-byte the same as now. One should rewrite a description and check the written parameters block, the final CRC and the byte count. Another should run the Escluso and Incluso paths, including both flags at once, where Incluso wins. A third should read an auxiliary block with Parametro 40. A small assertion that the two Length values are 134 and 32 would catch any later change to the layout.